When several transactions of the same priority are waiting behind the active one, the transaction manager does not serve them in the order they were queued. After the active transaction, waiting same-priority requests should come out in queue order, so callers get predictable scheduling.

In the manager's selection loop, every pending operation whose TransactionId differs from ActiveTransactionId overwrites transactionCandidateId. Once several non-active entries are waiting, the candidate ends up being whichever one is scanned last, not the first one queued. The comment there says the intent is to accept the first entry. The loop already tracks highIsPresent and standardIsPresent. I will guard the assignment with those flags so that a later entry no longer replaces an earlier candidate. I will keep result = true and the priority bookkeeping as they are. Rewriting the loop with an early break looks simpler, but it would skip the priority tracking for the remaining entries, so it is riskier.

The test queues an active High request and then two more High requests. It asserts that ExtractNextTransactionRequest returns the active one, then the first, then the second, using reference identity. Mixed-priority ordering probably still needs a look, and the existing theory cases should keep passing.